The base class for HTTP handlers is named with a typo, `HttptHandler`, and every module handler has to inherit from it under that name. Rename it to `HttpHandler`, and fix the other misspelled public type names nearby, so consumers see correctly spelled APIs.

The `Route` class in MiteVel.Core.Handlers.Http takes a `HttptHandler` in its constructor and again in `Invoke`. The constructor calls `handler.ValidateEndpoint` before it builds anything. Because the abstract base is being renamed to `HttpHandler`, these two parameter types have to follow, or the file stops compiling. I keep `Route`'s behavior exactly as it is: validation still runs first, and the `HandlerParameters.Length == 0` branch in `Invoke` is unchanged.

I rename instead of adding a deprecated alias. C# cannot alias a class for inheritance across assemblies without a real subclass, and a shim would keep the typo alive. That means every subclass has to move over: the global handler, `HttpWithLocalDataHandler`, and each module handler, including ones that use the fully qualified `MiteVel.Core.Handlers.HttptHandler`. The same pass fixes related typos such as `LatLongitunedeModel`, `PagginationRequest` and `PostActivitySnapshotResoponse`. Reflection-based lookups probably still need a check for the old names. A build plus an existing route-dispatch test should be enough to pin this down.